Several validators misbehave. The SQL check rejects ordinary text and would let the dangerous input through. The validator using the fourth pattern, probably Chinese, fails an empty value even when the field is optional. Zip sends its browser rule under the QQ name. Client messages or patterns containing a quote or backslash break the generated script. Server and browser results should match what each validator is named for.

The SQL-style check rejects when `IsPattern(validatorRegexs[0])` is false. That is inverted: that pattern describes what must not appear, so plain text is rejected and injected text passes. I'll reject when `Regex.IsMatch` on the value succeeds. I expect "plain text" to pass and "x'; drop table t" to fail. An empty value that is not required should still pass, probably because that pattern does not match an empty string. The check on `validatorRegexs[3]` has the opposite problem. It calls `Regex.IsMatch` directly, so it skips the empty-and-optional shortcut that `IsPattern` applies. Routing it through `IsPattern` fixes that.

The Zip method writes "QQ:{" into the client JSON, so the browser runs the wrong rule. The key becomes "Zip". `ConvertToJsonElement` wraps the value in single quotes with no escaping. I'll escape backslashes first and quotes second; the other order would double the backslashes added for quotes. Tests should pin `^\d+$` arriving as `'^\\d+$'` in `JsonString`, the Zip key, and the empty optional cases. In the companion file, `GetErrorCount` now counts failing validators, so a test there is worth adding as well.